When the background export/import work in the international view model throws an unhandled exception, the completion handler crashes instead of reporting the error. The failure should be handled like any other reported error, so the user sees what went wrong and the application keeps running.

Right now `worker_RunWorkerCompleted` casts `e.Result` to `List<object>` without checking anything first. It then reads the exception from element 0 of that list. The work method probably catches its own errors and puts them in that slot. If something escapes it, though, `BackgroundWorker` sets `e.Error`, and reading `e.Result` then throws. So the handler never reaches its error branch and the UI thread gets an exception. The `CommandManager.InvalidateRequerySuggested` call is also skipped, so the buttons can stay disabled.

I'll only read `e.Result` when `e.Error` is null, and take `ex` from `e.Error` first, falling back to the list's first element. That sends unexpected failures down the existing `ex != null` path, with no second error-handling route to maintain. One thing still needs a look: the success branch may index `res` for more results. That stays safe, because `ex` is non-null whenever `res` is null. A test should make the worker throw and check that the error path runs without a crash.